The Classic mode test for scoring mixes two claims: that a merge grows by the group's sum, and that a smaller later merge leaves the score alone. The second claim should be checked on its own, against a score the game comes back with from a saved game.

Today the test saves a board with a group of 3s and a list of extra save arguments. It taps (1,1) to make 14 and checks the score is 14. Then it taps (6,8), where four 1s make 4, and checks the score is still 14. So the "score only rises" check hangs on the earlier merge and on whatever those extra save arguments mean, which is unclear. If either part shifts, the check fails for the wrong reason.

I will keep only the second claim. The board becomes a plain pattern of 1s and 2s, and I set "Game.clasic_score" to 14 in PlayerPrefs before the scene loads. The test should pin down two things after the tap at (6,8): the cell shows 4, and ClasicManager.instance.score stays at 14, the value the game resumed with. The rename says what the test now covers. Whether the group-sum growth is still tested somewhere else needs a look.